The comment on the belrorelSendMessage step says `{@belrorelResult}` is empty when nothing came back from the hub in time. Batch authors reading it cannot tell that an empty result means the send succeeded. The comment should state that meaning plainly.

In the belrorelSendMessage case, the plugin builds a SystemMessage and stores the bool from SendMessage() in Result. It then copies damSendMessage.Result into `{@belrorelResult}`. The comment above that copy says an empty string means nothing arrived before SendMessage returned, which reads like a timeout. The new tests say otherwise. A successful send leaves the variable as "". A message with no text makes Execute return false and fills the variable with "The message has no text.". So empty is the success signal, and the comment should say exactly that. I keep the part about text the hub returned.

Only the comment in this case changes. The assignment and the return path stay as they are. I still need to check that SystemMessage really clears Result on success and does not simply leave it unset. The tests should pin an empty `{@belrorelResult}` on success, the error text plus a false return on failure, and a false return when the portal is unreachable.